The department personnel screen, reached from the main menu, has no automated coverage. A regression in its menu wiring or its department filtering would go unnoticed. The screen should list exactly the staff linked to the department the user picks, and nobody from other departments. I want a UI test that opens the screen through the menu, selects a branch and then a department, and confirms that the grid shows only that department's personnel.

The menu test class already runs each scenario inside Arayuz.Calistir. It opens a session with Oturum.Ac, opens forms through Menuden_Ac, makes assertions and closes the form. The department personnel form, GALBEREX.Depar_Personel behind MenuItem270, has no such test. Its behaviour depends on data, so the test has to seed its own rows: a department, a personnel record and the dep_per link between them.

For ids I take COALESCE(MAX(a_id), 0) + 1 from the departman and personel tables, so new rows do not collide with existing ones. For the personnel code I use Oturum.Kod("P"), which is probably unique per run, and I reuse it as the name. The department is placed under branch 1 through a_subeid, which matches setting ComboBox1.SelectedValue to 1. Because the department is brand new and holds only the one linked person, I can assert the full list of a_kod values in DGV1's DataTable equals just that code. That is stronger than a "contains" check, because it also catches rows from other departments leaking in.

Setting the branch first probably fills ComboBox2 with that branch's departments. The department value is passed through CInt, since the combo's values are probably stored as integers and a Long might not match. The test also assumes the selection change refills the grid synchronously with a DataTable as its source. I still need to confirm that in the form before relying on it.